The reference-gathering methods in the import controller use local variable names that mislead. A list of entity kinds waiting to be fetched is called `entityTypeDic`, as if it were a dictionary. A variable called `classRefNames` actually holds account names, check numbers, charge numbers or payee names, depending on the method. A related controller has the same problem with names like `reforeseRefAccounts`. Anyone maintaining these methods has to work out from context what each collection really holds. Each local should be renamed to say what it contains. Behaviour must not change.

Each of these methods follows the same pattern. It casts the incoming entities to one transaction type and builds an `entityDic` of names keyed by `EntityType`. It collects into a `List<EntityType>` the kinds whose full lists should be fetched. Then it runs `Parallel.ForEach` over that list with `MaxDegreeOfParallelism` set from `job.JobContext.RefThreadCount`. The list is called `entityTypeDic` in every method, but it is a plain list with no keys. It sits next to a real dictionary, `entityDic`, and the two names are easy to confuse.

The second problem is `classRefNames`. The name was probably copied from one method into the next. In the trial balance method it holds the distinct `AccountName` values, which go under the `JournalEntry` key. In the check method it holds check `Number` values under `Check`. In the statement charge method it holds charge numbers under `Charge`. In the payee branch, where `VendorLookUpStrategy` is `NONE`, it holds `Payee` names under `Vendor`. None of these are classes. A reader who trusts the name would take all four for class references.

I'll rename the list to `entityTypesToFetch` everywhere, because that is what it is: the kinds that get passed to the parallel fetch. For `classRefNames` I'd rather not pick one generic replacement, since the point is to say what each one holds. So it becomes `accountNames`, `checkNumbers`, `chargeNumbers` and `payeeNames` in the respective methods. In the other controller, `itemVendor` becomes `vendorRefs`, and the unclear `reforeseRefAccounts` becomes `parentAccountRefs`, since it is built from `Account_ParentName`. I'm tempted to also turn the list into a set or tidy the region labels, but a set could change the order and duplicate handling of what `Parallel.ForEach` receives. I'll keep this strictly to renaming locals so the behaviour stays exactly as it is.

The main risk with a rename is a clash or a missed occurrence. Every use has to change together: each `Add` call, conditional or not (customer, vendor, employee, item, `UnitOfMeasureSet`, `ItemSites`, `Account`, `SalesRep`), and the `Parallel.ForEach` source. If one is missed, the build breaks, which is easy to catch. The new names also have to avoid locals that already exist in the same method, such as `customerNames`, `itemRefs`, `itemRefNames`, `unitRefList` and `currencyRef`. None of them collide, and all the names are local to their method, so nothing outside changes. The dictionary keys and the values stored under them stay identical. Callers reading `entityDic` see no difference.

After the edit I still need to search the project for any remaining `entityTypeDic` or `classRefNames` in other controllers that follow the same template. If I find any, I'll rename them the same way for consistency, but only after checking what each one really holds. The comments that describe these collections mostly speak in terms of the contents, such as check numbers under the Check key, though the trial balance comment still calls its account names class names.

For tests, the existing reference-building tests should pass without any edits, and that is the real check. If coverage is thin, I'd pin down the outputs. For a trial balance batch, the distinct account names should appear under `JournalEntry`. For checks, the numbers under `Check` and the payees under `Customer` when the lookup is `NONE` or `EXACT_NAME`. For statement charges, the charge numbers under `Charge`. For the payee path, the payees under `Vendor` when the vendor lookup is `NONE`. The set of kinds handed to the fetch should stay the same for given lookup settings.